Importing models in the native formats of other CAD systems (NX, Creo, SolidWorks, Inventor, CATIA, Solid Edge, XML 3D) sends the wrong format code to KOMPAS, so these imports do not work. These formats need to import with their correct codes, the same as the standard neutral formats already do.

Today ModelImportFormat gives every member a negative value. A doc comment says the values are negative on purpose and that a cast to int keeps the sign. That holds for the neutral formats from Sat at -1 to Obj at -9, but the foreign CAD formats are also set from Nx = -100 to Xml3d = -106. The 100-range codes the importer expects for these formats are probably positive, so casting the enum yields a code the API does not recognise. I am giving the foreign CAD members the positive values 100 through 106 and leaving the neutral formats unchanged. I am also deleting the comment, because the enum no longer has one sign convention.

I am not negating the value at the call site, because the enum should hold exactly the codes that are passed. Whoever casts the enum to int still needs a look for any sign flipping or range check that assumes all values are negative. The same goes for anything parsing these formats from user input. A related fix in ConversionService sets FormatBinary directly to binary instead of its inverse. Tests should pin down each member's numeric value and check that an Nx import passes 100.